The custom report wizard names the "new report" mode in several different ways. This page checks for NewCustomReport, other pages check for FilterGeneration, and the plug-in creates the wizard with CustomReport_New. Because of this, a new report may not get its default filter on every page, or may not even build. The wizard modes should have one consistent set of names, and every page should treat a new report the same way.

In this page, the filter-building method starts from _Data.FilterFramework.GetDefaultFilter() when the type is NewCustomReport, CustomCompareSpecify or NewScheduleGeneralReport. For EditReport it uses FindFilter(_Data.FilterId). The initialization path calls LoadData for EditReport, NewCustomReport, CustomCompareSpecify and NewScheduleGeneralReport, and takes a separate branch for EditScheduleReport. Two other pages test FilterGeneration for the same case, and the plug-in constructs WizardData with CustomReport_New, CustomReport_Edit, ScheduleReport_New and ScheduleCustomReport_New. The mode that means "create a report from its default filter" has drifted under different names. I want one name, NewReport, used everywhere. I could add alias members that share a value, but the old names would then linger and the spread would stay. Instead, I rename every use.

Here I only swap NewCustomReport for NewReport in both conditions. CustomCompareSpecify, NewScheduleGeneralReport, EditReport and EditScheduleReport stay as they are. This file also needs a using for WFC.Wizard, probably for a wizard type it now resolves from there, and that still needs a look. The page-array selection and the save-thread choice in the wizard form, the other two pages, and the plug-in's switch over schedule types all have to move to the new names together. A test should check three things: a wizard built with NewReport loads the default filter on this page, EditReport still finds the filter by id, and no old mode name is still referenced.